Some scripts are hard to read: temporary variables carry vague names like `_temp` or `temp`, and a value already used as an integer is still wrapped in a needless cast. I want these spots to read clearly, with game behaviour left exactly as it is.

In the rabbit's idle logic, one branch computes an exclusive upper bound by casting `LocalData_Manager.Player_Data.Chapter` to int and adding 2. It then picks an action with `Random.Range(1, _max)`. The other branch rolls `Random.Range(0, 9)` into `_temp` and calls `stand()` when the roll is above 7. The cast is noise if `Chapter` is already an int, which is probably true. I still need to confirm its declared type, because the cast cannot simply be dropped if it is a float or an enum. I'll rename `_temp` to `_random` so both branches name their roll the same way. The two variables sit in separate blocks, so the names do not clash. The same kind of tidying applies in StoryManager: give `temp` a meaningful name, inline the one-use `tempIndex`, and fix the "Datqa" comment typo.

None of this should change behaviour. The bound stays `Chapter + 2`, the roll stays 0 to 8, and the condition stays `> 7`. Verification is mostly that the project compiles. A quick check that the rabbit still stands on roughly one roll in nine, and that chapter 0 only ever plays action 1, would confirm nothing shifted.